The settings test for the push-notification switch does not prove what a returning user sees. It only reopens Settings in the same session and reads a stored preference key directly. We want the test to show three things. The knob keeps the chosen position after the app is restarted. The back button is visible on Settings. Pressing back returns to the next-show screen.

Right now the test signs up and forces the Settings prefab's rectKnob to x = 20. It opens Settings from ScreenNextShow and expects the knob at -20. It taps OnClickPushNotifications and expects 20. Then it goes back, reopens Settings, checks 20 again and asserts PlayerPrefs "isPushNotificationsOn" equals 1. The in-session reopen may only show that the same state carries over within one run, and checking the PlayerPrefs key ties the test to a storage detail rather than to what is on screen. The real promise is that the switch survives a restart, so I'll call Restart() between the toggle and the second check. I'll drop the PlayerPrefs assertion and check the knob position instead.

After a restart the prefab's knob has to be forced to 20 again before Settings opens, so that the check still proves the screen sets the knob itself. I'll move the prefab lookup, the knob reset and the open click into a small static helper and call it twice. That beats duplicating the reflection line. I'll also assert that UiManager's goBack is active once Settings is open. The test will end by tapping back and checking that ScreenNextShow shows. Restart() and Shows() are probably helpers already available to these tests, and this test probably changes alongside the Settings and UiManager code, which still needs a look.